The CSV export of measured Q and frequency values picks its branch by comparing each message's type against an older enumeration. Its member names (Control_Error, Propietary, MaximumCommunicationError, System_Compatibility_ID) have nothing to do with the packets meant, 0x1021, 0x1048, 0x104A and 0x1049. The code is being moved onto the single message-type enumeration used elsewhere. The export should name these packets for what they are, Q measured, resonant frequency, mated Q and delta Q, and produce the same rows as before.

Right now the export casts every incoming message to AssersionMsg, then tests imessage.msgType against MsgTypeEnum members whose names only match the intended packets through the hex codes in the trailing comments. The row text ("Q - measured", "F-measured", "Mated_Q_def", "Mated_f_def") shows what each branch is really about, and the names contradict it. The same consolidation is underway elsewhere. The AMS even/odd chain check is moving from msgType.MsgUnknowPkt to MsgType.NONE, and the TPT command wrapper takes a MsgType. So I'll compare against MsgType.QMeasured, Resonant_frequency, Mated_Q and Delta_Q instead of adding aliases to the old enum. Aliases would leave two vocabularies for the same codes.

I'm only changing the comparisons. The element lookups (Commanded_QI_Mode, System_Power_Loss_Event, Neg_EPT_status_code, Control_Error_value) and the cast behaviour stay as they are. That includes the throw for non-AssersionMsg messages, which is reported only through the debug log. The main risk is the numeric values. I still need to confirm that each new MsgType member carries exactly the code in its comment and that msgType is now declared as MsgType. Otherwise a branch silently never matches. A test should feed one message of each of the four codes and check that the right prefix lands in dataMsgToCsv.